The movement scripts for cars and players have small readability problems in their update logic. One is a throwaway boolean that exists only to be tested. The other is an odd "less than -0" velocity comparison. Both are confusing to read. The code should be tidied so it reads clearly, with no change to how cars or players behave.

In CarScript, the update stores the result of CheckVisibility() in a local visibilityCheck, tests it, and returns early when it is true. The local is used nowhere else, so I can call CheckVisibility() directly in the if condition. Further down, the direction branch tests myAgent.velocity.z < -0. Minus zero equals zero for this comparison, so writing < 0 keeps the same branch and drops the puzzle for readers. Negative z still goes to direction 3. Zero and positive values take the same paths as before.

PlayerMoveScript has the same two patterns, so I am cleaning both scripts together. There I am also replacing the magic 10000 tick divisor with TimeSpan.TicksPerMillisecond. Behaviour should be identical, so I don't need new tests. A quick play-through to check that direction animations and the visibility early return still behave as before is enough.